Code that tests or sets bits of a brick's m_stateFlg has to cast PU_GAME_BRIQUE_STATE values to int each time, or use bare numbers. Named integer bit values on the brick class itself are wanted, so flag checks read clearly and cannot drift from the state enum.

The brick keeps its state in m_stateFlg, a plain int, while the bit numbering lives in the PU_GAME_BRIQUE_STATE enum. Any caller doing a mask test against the int has to cast the enum member. I will give the brick class public const ints for the four bits callers care about: active, moving on the grid, being processed, and recursive display. I will define each one as a cast of the matching enum member (ACTIVE, MOVE, DISAPPEAR, SCORE_COMPTE) rather than a new literal. That keeps the enum as the single source of the numbering, and C# accepts an enum cast as a constant expression. I am not retyping m_stateFlg to the enum, because that would probably ripple through every place that does int arithmetic on it.

These names only work as masks if those four enum members really are distinct single bits. I still need to check that in the enum's definition. Callers that cast the enum today should probably move to the new constants. A small test should pin each constant to its enum member and check that setting and clearing one leaves the others untouched.